The firmware auto-update screen's code is hard to read because its names mislead. The list that feeds the firmware dropdown is named as if it held full file paths, but it holds the short display names. The running index is a class field called just `i`. The confirmation dialog's button callbacks are wrapped in explicit delegate constructions that add noise. I want the names to say what they hold and the callback wiring to read plainly, with no change in behaviour, so the next person working on firmware selection doesn't misread which list holds names and which holds paths.

Today the dropdown fill scans `Application.dataPath` for `*.bin` files. For each one it splits the path on both slash kinds, takes the file name up to the first underscore and adds that to `firmwareFullPathList`. It stores the real path in `firmwareFullPath[i]`, then passes the list to `FirmareList.AddOptions`. The two collections sit side by side with nearly the same names, yet one holds display names and the other holds paths. That is exactly the pair the comment says must stay index-aligned, so the confusion sits right where a mistake would matter. The list becomes `firmwareNameList`, and the shared field `i` becomes `firmwareIdx` so its role as the running index into `firmwareFullPath` is plain.

I'm keeping this purely as renames and not moving the index into a local or restructuring the fill. The field is documented as shared and reset at the start of each fill, and other code may still reference it, so I'll search the class for any other use of `i` or `firmwareFullPathList` before renaming. Every reference inside this class has to move together. The existing comments that mention the index get the new name too, so they keep matching the code. The `.ToString()` on `firmwareName` does nothing, since it is already a string, so I drop it.

In `OkButtonCallback`, `setLeftBtnDelegate` and `setRightBtnDelegate` get `new MessageBox.callbackFncs(...)` wrappers. Passing the method groups `updateFirmwareNoMessageBox` and `updateFirmwareYesMessageBox` directly converts implicitly to the same delegate type. The result is the same, with less ceremony. This only works if those setters take `MessageBox.callbackFncs` and have no overload that would make the conversion ambiguous, so I'll confirm that it still compiles. The same kind of naming cleanup is going into the memories code alongside this.

Since behaviour should not change at all, a test should pin down that the dropdown options equal the underscore-truncated file names in directory order. It should also check that each option index still maps to the matching entry in `firmwareFullPath`. Choosing an entry and confirming with Yes should hand over the same path as before. It's also worth checking that the No and Yes buttons still reach their own handlers, not swapped.